The page tree root and directory nodes each write their child nodes to XML with their own copy of the same loop. Saving should work the same way at every level, so that output order and which children get written cannot drift apart.

Today DirNode.Save writes its "text" attribute and then goes through Children. Each child that is a NodeBase writes itself into the dirNode element, and anything else is silently skipped. The page tree root's save writes width and height and then runs the identical loop against the document root. Since the two copies are separate, a fix or a change in filtering made in one place could be missed in the other. The load side already has a single static helper on DirNode that rebuilds children from XML for any parent. I want saving to match that.

I'll add an internal static SaveNodes(ModelBase parent, XmlDocument doc, XmlElement elem) on DirNode, next to the loader, and call it from both places. A static method that takes the parent is simpler than a virtual on ModelBase, which probably shouldn't need to know about NodeBase. Behaviour should stay exactly the same: children are written in list order, and non-NodeBase children are still skipped. A test should save a tree with nested directories and pages, reload it, and check that structure and order are the same at both the root and nested levels.